This assigned unit still checks ready states against the old outcome names, Succeeded and Failed. The other units in the plug-in compare against Ok, and the cleanup branch in their TestComplete is being moved to None. This class should follow the same convention so it builds and behaves like its siblings. It should go on only when a step reports Ok. In TestComplete, a None state should close the files in the working and template folders before returning, as the other units do. Until then the unit is out of step with the rest of the plug-in.

Today every gate in AU3x4713 compares the returned ReadyState against EnuReadyState.Succeeded. That covers the PreInit installation check, the PreTest common tasks and document fetch, and the TestComplete steps. Any other value traces through FinTrace and returns that state. In TestComplete, when CommonTasks does not succeed, one more test picks out EnuReadyState.Failed. That case calls CloseAllFilesInJalralorFolders on the working path and the template path. If that close does not succeed, its state is returned instead.

The sibling units, AU3x4507, AU3x4707, AU3x4811, AU3x4504 and the model class, all test against EnuReadyState.Ok. In the same pass, each of them is moving its cleanup branch to EnuReadyState.None, whether it tested Warning, Ko, KO or ShowDialogAndStop before. This class is the only one still using the Succeeded and Failed names. It should probably match the member names the others rely on, and I should confirm that against the shared enum. So the work is to swap the gates to Ok and the cleanup check to None.

I am keeping the control flow exactly as it is and only changing the enum members. I could add a local helper that folds several states into "should clean up". But none of the sibling units do that; they each compare to a single member inline. A helper here would make this class the odd one out. Keeping one inline comparison per gate makes the units easy to read side by side.

The edge that needs care is the inner branch in TestComplete. Moving from Failed to None changes which non-Ok state closes the folder files. After the change, only None triggers CloseAllFilesInJalralorFolders. Every other non-Ok value returns at once, with files left open. That matches what the other units now do. But what None means in the shared enum still needs a look, to be sure cleanup runs in the case we want. The comment above the branch still says "Only a Failed state…". It should be reworded to name None, or it will mislead the next reader. The PreInit comment about Word not being ready still holds, since that gate only changes which member counts as success. The later gates in TestComplete keep their ordering. One guards the other-files close that runs before application options are restored; the other guards the final sweep after they are restored.

Beyond this class, I should search the project for any remaining use of Succeeded or Failed on this enum. Any caller of these methods that checks the returned state by name needs the same update. The path changes in the other units, where GetOutputPath and FullWorkingPath move to the Paths(Resources) indexer, do not touch this file. It already calls Me.Paths(Me.Resources) for both the document path and the close call.

A test should pin down the gates. PreInit, PreTest and TestComplete each need to carry on when the state is Ok and return the same state object for any other value. For TestComplete, a CommonTasks result of None should call the close routine. If that close returns something other than Ok, that close state comes back; otherwise flow goes on. A non-Ok state that is not None should return without calling the close routine at all. The final sweep after RestoreParamApplication should also return its own state when it is not Ok.